When a file is changed both on this computer and on the server before they sync, the two copies are supposed to be kept side by side: the incoming version at the original name and the local one under a conflict name. At the moment the conflict handling does not reliably do that. The local file is not moved to the conflict name before it is uploaded, so one of the two versions can be overwritten or lost. Both copies should survive on disk and on the server.

Both conflict branches build a conflict rename of the local file from its old path (`oldpath`, copied before `RenameForConflict` changes the item). They queue it before the pending step with `AddBefore` and log where the file goes. In the first branch, `action.RenameForConflict()` renames the incoming item. The rename is then cloned from that already-renamed item. So the local file goes to the conflict name, but the queued upload `action2` still points at the original name and the incoming item ends up with the conflict name. That is backwards. The queued upload should take the conflict name, and the rename should keep the incoming item's id. In the second branch, the rename is cloned from `action2.Item`, which still has its own name, so it probably moves the file nowhere even though `action` was given the conflict name.

I keep which item is cloned, because the id and the download details matter. After cloning, I set the rename's destination with `UpdateNameAndParent`, using the conflicted item's name, relative path and parent id. In the first branch I also call `RenameForConflict` on `action2` instead of `action`, and log `action2.Item` as the target. This is a smaller fix than reworking which item each action carries.

A test should suspend sync, edit the same file locally and on another device, then resume. It should check that the original name holds the server's content and the conflict copy holds the local content, both on disk and on the server.